The UI test harness cannot cope with a dialog that opens a message box of its own. For example, pressing Accept with a bad equation in the create-function dialog shows an error box. Once that box is answered and closes, the harness sees the create dialog on top again and treats it as a new dialog. It then hands it the next queued answer or fails the test. After one unexpected dialog, later dialogs are still answered as if nothing had gone wrong. We need nested dialogs to work so that the function tests can be written, and any failure should stop the run cleanly.

The watcher in Ui finds the topmost visible modal form among Application.OpenForms and remembers the last one it answered in a single field, mAnswered. If the current dialog is that form, it does nothing. Otherwise it records it and either dequeues the next answer and posts it to the dialog with BeginInvoke, or, when the queue is empty, records an "Unexpected dialog" error and closes the dialog.

A single remembered form is not enough once dialogs nest. The answer for the create dialog sets the text and presses Accept, and that shows a message box. The watcher answers the box, so mAnswered now points at the box. When the box closes, the create dialog is the topmost modal form again, but it is no longer mAnswered. The watcher then treats it as a fresh dialog: it steals the next answer or reports it as unexpected, even though its own answer is still running and will press Cancel next. The new tests that type an empty, duplicate or invalid equation and then cancel hit exactly this case.

I will replace the field with a HashSet of forms. A dialog gets an answer only the first time it is added to the set, which is what "once" in the summary means. Simply comparing against a stack of parents is an option, but a set is simpler, and the outer dialog stays in it while its child is open. Forms that are no longer visible are removed from the set on each pass. Without that, a dialog instance that the program hides and shows again would never be answered a second time, and the set would keep closed forms alive for the rest of the test.

The error path changes as well. Today, once mError is set, a second stray dialog is still fed queued answers, or merely keeps the first error through the If(mError, ...) form. That lets a broken test carry on driving the program. Instead, any dialog seen while mError is set is closed at once. The same applies to an error raised by an answer, so the run unwinds without a dialog blocking it. The unexpected-dialog message keeps its text and is now only set when mError is empty, so the If wrapper is no longer needed. The summary comment should say this: answers are used once, and any error closes the dialogs.

The new function tests also need a few shared helpers, so they go into this module. Names returns the list box items as strings, replacing the inline Cast and Select in the first test. SelectAndPlot selects the first function and clicks the plot button. Pixels counts the pixels of one colour in an image, or within a given area; an empty rectangle, which is the default value, means the whole image. TempPath returns a fresh path in a folder with no dots and deletes any old file there. As far as I can tell, the program takes a file's name and extension from the first dot after the last backslash, so a dot in a folder name would probably be misread.

The tests should check the nested cases in order. The three refused equations should each produce their message box, answered with OK, and the create dialog should then be cancelled, with Messages holding exactly the three texts and no error. The recognized-functions test, where the list dialog opens from within the create dialog, checks the same thing from a different dialog.